LevelSlider no longer compiles. The call that spawns the loyalty matrix and hands it the GetLoyaltyMatrixResponse refers to AssetParser, and that name no longer resolves to one clear type. The loyalty matrix should open as before once the project builds again.

When GetLoyaltyMatrixResponse parses successfully, LevelSlider adds the _loyaltyMatrix prefab under the object tagged UIRoot. It then calls SetAsset(this, Response) on the prefab's AssetParser component, using the bare type name. The surrounding work brings the GarsaVik namespace into scope in several files, and this file gets it too. That probably leaves AssetParser unresolved or ambiguous here, the way SlotLeaderBoard had to spell out GarsaVik.Tournament.LeaderBoard types. FriendsInviteSendGiftItem derives from AssetParser with GarsaVik.Asset imported, which points to GarsaVik.Asset.AssetParser as the intended type.

I could add a using for GarsaVik.Asset, but that could clash with whatever GarsaVik now exposes. So I will fully qualify only the one GetComponent call, which keeps the effect local and leaves the rest of the file's name resolution alone. The test that matters is that the project compiles. Beyond that, opening the loyalty matrix should still find the component on the prefab and pass it the parsed response. I still need to check that the prefab's component really is, or derives from, GarsaVik.Asset.AssetParser.